When a Galvavik device's reply does not match the expected command-number pattern, the controller still records an empty command id instead of recognising the failure. Commands should only get an id, and be logged, when the reply actually contains a command number.

In both spots the code runs r.Match(response) and then guards on m != null before reading m.Groups["cmdNumber"].Value. In .NET, Regex.Match never returns null: an unmatched input yields a Match whose Success is false and whose groups return empty strings. So the guard is always true. In the first path, t.Id becomes an empty string and GalvavikCommandLog.Instance.Include(Id, t) is still called. In the second path, cmd.Id and commandNumber are set to an empty string too. Unrelated or malformed replies therefore look like valid responses with a blank id.

The fix is to test m.Success in both places. That is the real signal the Match API gives, and it is better than checking for an empty group value, because a successful match with an empty capture stays distinguishable from no match. When the match fails, cmdNumber now stays null and the body is skipped. Whatever runs afterwards (probably a branch expecting a null or unset number) still needs a look to confirm it handles that. A test should feed a non-matching response and check that nothing is logged and no id is assigned, and feed a matching one and check the captured number.